Levels 14 and 15 have no coverage in the level test suite. Level 14 brings in restorable sites: a stone circle, a magic tree, beehives, fish nets and flower beds, and a signal tower. Level 15 brings in the wharf, statue and castle, a market that trades resources, and an altar that produces on its own once it is restored. Nothing checks that restoring these sites switches their sprites, counts toward the level's tasks and finishes the level. Regressions in these mechanics would go unnoticed. Tests for both levels are wanted.

The tests for earlier levels follow one pattern. They call StartLevel, script clicks and waits through Run, and then assert on sprites, on Have resources and on TaskManager.I.taskHaveAmount. I want the same coverage for levels 14 and 15. The host's prefab registration needs the new map objects too: Stoneheadge, MagicTree, Beehives, Bees, FishNet, Tower, Wharf, Statue, Castle and Hall, and probably Altar as well. Each needs the child objects its component expects, such as the tower's SignalFire, the hive's broken and restored renderers, and the hall's trade panel labels. Otherwise these levels can't load in the test host.

For level 14, the first check is that clicking Tower_8 too early opens the NoWayPanel. The test then restores every site in an order that leaves time for units to work. After that it asserts the restored sprite names, MagicTree.isRestore and an active Tower_8/SignalFire. The beehive case is where the bees get sent away, and here I only assert the hive's sprite, "beehive_1". FishNet_6 is registered for flower-bed types as well, so its sprite should become "flower_1" rather than "Fishnet". All six task counters should read 1. After another wait, the FinishPanel should be showing.

For level 15, the test restores the wharf, statue and castle and uses the hall to trade. It then expects food 30 and gem 11. That pins down the market's exchange amounts together with the costs of the restorations. Clicking the altar and waiting should give the "altar_normal" sprite and a product named "Food(Clone)". Collecting that product and waiting brings food to 29, so the net effect is one less. The task vector is 1,1,1,1,0,9. The fifth task is expected to still be at 0 here, and the sixth to have reached 9. I'll keep the waits generous so that unit travel timing doesn't make the tests flaky.